In the step loop that reads load bank feedback, the local variable that holds the latest payload from the load bank controller has an unclear, misspelled name (`wantngsDontWantOtherPayload`). That name says nothing about what the value is: the feedback payload that is stored on the step and used to work out segment resistance, per-phase measurements and the no-load adjusted total. Rename it to something that says it is the feedback payload and follows the naming style of nearby fields such as `lpdNoLoads`. The aim is code that is easier to read and maintain, with no change in behaviour.

Right now the loop takes `this.ltcLB.LastPayload` into a local called `wantngsDontWantOtherPayload` and then uses that local everywhere. It sets `step.lpdOptionalFeedback`. It builds the `ThreePhaseTest.SegmentResistance` together with `this.lpdNoLoads`. It provides `VoltsAB`, `VoltsBC`, `VoltsCA` and `Frequency` to the three `PowerTriangle` measurements, which divide line-to-line volts by the square root of 3. It is turned into `ptTotalFeedback`. It also provides `AverageVoltage` to the derate path. The name is misspelled and its meaning is unclear, so a reader cannot tell from it that this is simply the feedback snapshot for the current step.

The fix is a pure rename. I'm choosing `lpdFeedback` because it follows the `lpd` prefix convention already used by `lpdNoLoads` and `step.lpdOptionalFeedback`, and because it lines up with the `ptTotalFeedback` and `ptNoLoadFeedback` naming below it. One option would be to drop the local and read `this.ltcLB.LastPayload` at each use. I don't want that: `LastPayload` can probably change between reads while the load bank keeps reporting. One snapshot per step keeps the resistance, the per-phase triangles and the total all consistent with each other. So the local stays, and it gets a clearer name.

Every reference in this block needs updating: the assignment to `step.lpdOptionalFeedback`, the `SegmentResistance` constructor argument, the three `MeasuredAB/BC/CA` constructions, the `ToPowerTriangle()` call, and the `DerateValues(...AverageVoltage)` call inside the `shouldDerate` branch. That last one is easy to miss because `shouldDerate` is hard-coded to false and the branch never runs, but the code still has to compile. The variable is local to this loop body, so nothing outside it should need to change. I'll still search the file for other uses of the old name in case a similar block elsewhere copied it, and I'll make sure `lpdFeedback` doesn't collide with another name in the same scope.

I am not changing any logic. The halving of segment resistance, the division by the square root of 3, the debug output when `Program.isDebug` is set, the `segRes.isTestFailed` check, and the always-false `shouldDerate` all stay as they are. The rename is meant to be behaviour-neutral, so tangling it with fixes would make review harder.

For tests, a successful compile already covers most of the risk of a rename. A useful regression check would feed a known payload and no-load payload through this step logic. It would then confirm that `MeasuredAB/BC/CA` and the adjusted total come out the same as before, and that `step.lpdOptionalFeedback` refers to the same payload object used for the calculations.